From an order form (bestelbon), there is no direct way to see how an article was ordered before. Users want to open the order history for the article on the selected line, and return to the same order afterwards. With no line selected, the history should show all order lines. Supplier, project and article searches must keep working.

Today, BestelbonView can search suppliers, projects and articles, and it can delete an order. It has nothing that leads to the order history. I am adding a small function, GoBackAsync, that reads the selected item of _lijnen as a BestelRij. It opens a BestelhistoriekView through _diensten.GaMetTerug, passing Me so the user can navigate back to this order. Reusing GaMetTerug keeps the back behaviour consistent with other views. Adding my own navigation here would not. Edge cases: _lijnen may be Nothing, nothing may be selected, or the selected item may not be a BestelRij, and the line's Code may be Nothing. In every such case the null-conditional and If fall back to an empty code, which means "all order lines". The function does no async work, so it returns Task.CompletedTask. It still needs to be wired to a button or shortcut in the markup, and I need to check that.

The search signatures use Threading.CancellationToken. Those references probably become ambiguous once another Threading namespace, such as Avalonia.Threading, is in scope. So I write Global.System.Threading.CancellationToken here and in the partial class's other search functions. Tests should check three things: a selected line opens the history filtered on its code, no selection opens it unfiltered, and going back returns to the same order.